The GetDeviceType (FCh) reply class still exposes an error-code property. The error code is always checked before this reply is parsed, so the property can never carry a useful value. It only suggests a failure might show up there. The reply type should carry only device information. The doc comment should say that the error code is checked elsewhere.

Today DeviceInfoResponse takes the FCh reply bytes, rejects input that is null or shorter than 8 bytes, and copies data[1] into ErrorCode. After that it reads device type, subtype, protocol version and the rest from data[2] onward. By the time this constructor runs, the error code has probably already been checked before the reply reached it. If so, ErrorCode is dead data that invites callers to check it a second time. I will drop the property and its assignment. The other offsets stay as they are, and so does the length check, since byte 1 is still part of the layout. I will also add "(checked before)" to the summary so the skipped byte is explained.

Other code may still read DeviceInfoResponse.ErrorCode, and that needs a look before the property goes. Any such read should be removed or pointed at the earlier error check. In the same pass I am moving ShiftStatusResponse and KeyUpdateStatus into their own files, unchanged. A test should confirm that DeviceType still comes from data[2] and that input shorter than 8 bytes still throws.